When I duplicate a built-in playlist such as Movies and open its filter in the criterion editor, the copy's comparisons don't behave like those of a user-made playlist. The copy should keep its comparison methods and let me switch to another property such as Genres. Its comparison list and validity should update correctly, and the built-in playlist should stay as it was.

The built-in playlists are probably built with fixed or shared collections. A DeepClone of HardcodedPlaylists.Movies then probably hands back a criterion whose ComparsionList is still tied to the original, or cannot grow and shrink. Once that criterion is given to SingleCriterionFilterViewModel and the user changes PropertyList, the editor rewrites the comparison list. That edit either fails or leaks back into the hardcoded playlist. A sibling problem also needs covering: multi-file editing through MultiMediaFileRepresentation must give each file its own CoverPaths and Genres lists. So the fix is to make the copies own their collections, not to special-case hardcoded playlists inside the editor.

The test should clone Movies and take its first criterion. The editor should offer Equals among PossibleComparsions. After switching the property to Genres, the criterion's list should read Any followed by the first possible comparison, and IsValid should be true. Dropping the leading entry should then make it invalid. That last step confirms the copy's list is a real, mutable list whose validity tracks its contents.